Three handlers in the DTM Orion GDM code forward events to the hosted ActiveX control: the online-state change, the language change and the upload-finished notification. Each keeps its cast control in a local with a misleading, misspelled name such as "rackAxtiveX" or "HartAxtiveX". These hint at a rack or HART device that has nothing to do with the generic control interface, and they use inconsistent casing. The names should be accurate and consistent so the code reads clearly. Behaviour must stay exactly the same.

Each of the three handlers takes an activeXInfo, checks it, casts activeXInfo.ActiveX to IDTMGDMActiveXControl with "as", null-checks the result and calls one method on it: OnOnlineStateChanged(state), OnLanguageChanged(languageID) or OnUploadFinished(). The locals are named rackAxtiveX in two handlers and HartAxtiveX in the language one. "Axtive" is a misspelling, the rack/HART prefixes probably come from copying the code from other DTMs, and the capital H breaks local naming style. Someone reading this quickly could assume a device-specific control type when the cast is to the generic GDM interface.

I'll rename all three locals to activeXControl. Each lives only inside its own if block, so using the same name in all three handlers causes no clash. I considered pulling the repeated cast into a shared helper, but that changes the code's structure for little gain. A pure rename keeps the review trivial. The guard conditions stay as they are: the online-state handler also checks activeXInfo.ActiveX for null, and the other two do not. That difference is harmless because "as" on null yields null. No other file needs changes since these are locals. Nothing new needs testing. Existing tests, or a quick manual check that the three notifications still reach a hosted control, should pass unchanged. A successful compile confirms no reference was missed.